When a contractor's GroundCall MDB is imported into the base station, the tie point azimuth recorded for each site visit should carry over into the imported site's navigation data. Crews rely on that azimuth to find the IPC from the tie point. The import tests currently check only project, site number and call type, so a regression here would go unnoticed. This behaviour needs to be pinned down.

Importing goes through `program.Host.ImportGroundCallMdb`, which takes the sites from `GroundCallMdb.FetchSites()` and creates internal sites. Each internal site has a `Path` to its own SQL CE database. The existing exchange tests check only `Project`, `SiteIdentifier` and `SitePurposeName` on `program.Host.Internal`. Nothing looks inside the per-site database, so the `Azimuth` column of `SITE_VISIT` could be dropped or mapped to the wrong place and every test would still pass. I want a test that follows the value all the way to where the field software reads it, which is `TiePointToIpcAzimuth` in the `SiteNavigation` table.

The test sets up the same way as the neighbouring tests. It opens the projects repository, creates a contractor MDB with `CreateMdb`, and inserts one `SITE_VISIT` row directly through `EzOleDbCommand` with a distinctive azimuth of 135, site 603, type XGO. After the import, `Internal.Single()` confirms that exactly one site came in. The test then opens that site's database, reads the first `SiteNavigation` row, and asserts that the row exists and the value is 135. Comparing against an int also fixes the stored type. If the column turns out to be floating point, a boxed 135.0 will not equal 135, so the expectation would need adjusting. I believe no production code needs to change, but that still needs checking by running the test.